From a child's profile page in the parent app, the deeper views cannot currently be reached. Tapping a subject card, a teacher or a class inside the profile's lists should open that subject's home page, with its progress page and parent guide, the teacher's page, and the class's activities. Removing the child from the profile should return the parent to a home screen that no longer lists that child. It should unlink the child from the parent without deleting the student account. Tests should cover both journeys.

The child profile page builds its content in code rather than in XAML. The item templates for its lists look up elements by name the way a XAML page's name scope would, probably through references like childProfile, picker, Subjects, teacherList and classesList. Because the page never creates a name scope, those lookups find nothing, and taps on items in the templates probably go nowhere. The progress and guide pages under Views.Parent are also not registered for navigation with Prism, so even a working command could not open them.

My fix is to give the profile page a NameScope in its constructor, right after InitializeComponent, and to register each named element in it. This keeps the templates as they are. The other route would be to rewrite every template to capture its list directly, which touches far more code. I also need to register ViewSubjectProgressPage and ParentGuidePage alongside the other parent pages. Registering the view alone should be enough here, since both pages probably take no parameters from their own view model.

The tests start from the existing ChildProfile fixture. The subject card renders as an unlabelled "(PancakeView)" tap target, so I take its number from the last screen instead of tapping it by text. The first test goes through the subject page, its progress page (the Arabic progress title and "14.3%") and the guide. After returning, it opens the teacher page (a class count of "1 فصل" and the class name) and then the class's two activities. The second test confirms the "نعم" dialog for removing the student and checks four things. The ParentHomePage opens and no longer shows the student. Store.IsParentOf is false for that student id. The student user still exists in Store.Users.